In the Insika standard journal converter, the private helper that turns an Insika transaction security element into timParams is named with a stray capital ("TimPArams"). The name should read correctly, so the converter is easier to search and read. Behaviour must not change.

The converter has a private static helper, InsikaTransactionSecurityElement2TimPArams. It takes an InsikaTransactionSecurityElement and builds a timParams, starting from an empty instance and checking for a null argument. Its only caller is the branch that casts the receipt's security element. A comment there notes that an element of another type becomes null, so empty parameters come back and the search stops. The typo "PArams" makes the name awkward to grep for and clashes with the timParams type it returns.

I'll rename it to InsikaTransactionSecurityElement2TimParams and update that call site. I'm renaming only, not restructuring, so the null path and the early return stay exactly as they are. Since the method is private, nothing outside this class can bind to it. Other files still need a quick search for the old spelling, in case reflection or a string reference uses it. No new test is needed beyond the project still compiling and the existing converter tests passing unchanged.